Decoding nutrition data from the device's CSV fails or gives wrong numbers when the machine runs under a culture that uses a comma as the decimal separator. The numeric and percentage values of each nutrition field should parse the same way whatever the regional settings are. Decoded results must not depend on where the software is installed.

The decoder walks the csvtokens array slot by slot. For each field it parses the numeric value, skips the unit token, then strips any percent sign and parses the percentage. The Grassi slot does the same after skipping one extra token. Every one of these Double.Parse calls uses the current culture, and the existing comment even says so. Under a culture like German, a token such as "12.5" either throws or is read with the dot as a group separator, so the value comes out wrong. The device writes its numbers in a fixed format, so the parse should not follow the host's settings.

I'll pass CultureInfo.InvariantCulture to all four Double.Parse calls, add the System.Globalization using, and fix the comment so it says the parse uses the invariant culture. Setting the thread culture around the loop would also work, but it is global state and could affect callers. An explicit provider on each call is local and clear. The percent stripping and the position bookkeeping stay as they are. A test should set CurrentCulture to a comma-decimal culture such as de-DE, decode a sample line that has decimal points and percent signs, and check that both the ordinary field and the Grassi field give the expected NumericValue and PercentageValue.